After switching to the bonus world from the side menu, pressing back does not return to the favourites screen, and afterwards a deep link into a municipality's content no longer opens it. The favourites should stay underneath the switched world, back should lead to them, and links should still work.

Today the world switch rebuilds the layout and then calls cleanViewContainer(false). Its comment says this clears the whole stack apart from its first entry, menu and settings included. The removal loop runs backwards over viewContainers with i >= 0, so it also reaches index 0. That means the start view holding the favourites is probably torn down, and back has nothing to land on. A later deep link probably has no base container to push its content onto either. I'll call cleanViewContainer(true) so only containers above the first entry are cleared, and I'll tighten the loop bound to i > 0 so index 0 is never removed.

I could instead rebuild the favourites view after the switch, but keeping the existing first container is simpler. It also keeps its state. One thing still needs checking: other callers of that loop may have relied on index 0 being removed. The test should select Musterdorf, open the menu, tap "Zur Bonuswelt", press back, and assert that gemeindeHinzufuegen is visible. It should then open a gem2go12de glossary link and assert that Meldezettel appears.